The generated serializer code for our protocol messages is cluttered with casts that do nothing. Every Write casts the message to ProtoBuf.IExtensible before appending extension data. Every Read does the same before storing an unknown field. Sibling serializer files also cast to object before null checks, GetType and NoteObject, and some use empty "if (field != N) {} else" blocks. This noise makes the files hard to review and hides the real logic. I want these serializers cleaned up so they read like normal C#. Behaviour and wire output must stay exactly the same, including how unknown fields round-trip.

In this file, each Write(protocol.X, writer) first rejects any runtime type other than the exact message type through TypeModel.ThrowUnexpectedSubtype. It then writes the known fields, and last it calls ProtoBuf.ProtoWriter.AppendExtensionData with actual_obj cast to ProtoBuf.IExtensible. Each Read loops over field headers. In its default branch it creates the message if it is still null, registers it with ProtoReader.NoteObject, and calls reader.AppendExtensionData, again with an explicit IExtensible cast. That path is what keeps unknown field numbers so they survive a later Write.

The cast is redundant only if the protocol message types themselves implement ProtoBuf.IExtensible, which they probably do, since they are generated with extension support. If so, the compiler converts implicitly to the interface parameter, and the explicit cast adds nothing, not even a runtime check. I will confirm this on the message definitions before touching every call site. If even one type lacks the interface, dropping its cast becomes a compile error. It would not silently change behaviour, so the build itself tells me.

I am dropping the casts rather than adding a generic helper or an extension method that accepts any object and casts inside it. A helper would just move the same cast somewhere else, and it would widen the accepted type back to object, losing the compile-time guarantee. Passing the typed message straight through keeps the call sites short and lets the type system keep confirming that each message carries extension storage. The existing comments about unknown fields being written after the known ones, and being stored rather than skipped, still describe the code correctly, so they stay.

The same cleanup applies to the neighbouring serializer files in this partial class. There, "(object) value == null" becomes a plain null check, and ((object) value).GetType() and NoteObject((object) created, ...) lose their casts. I have to be careful with the null checks. If a message type overloaded ==, the (object) cast would have been forcing a reference comparison. These generated classes probably define no such operator, but I should check before treating the two forms as equal. The empty "if (field != 1) {} else {…}" blocks become "if (field == 1) {…}". The body that follows still ends in continue, and control still falls through to AppendExtensionData for any other field number, so dispatch is the same. Files beyond this one and its visible siblings need the same pass, and I will check that none of them still uses the old pattern.

The edge cases are the ones the comments already call out. A payload with no fields must still return a fresh instance and never null. An unknown field must force creation before its bytes are stored. NoteObject must run immediately after creation. None of these paths depends on the casts. The subtype rejection is also untouched, because GetType() is non-virtual and returns the same value with or without the object cast.

A test should pin down that nothing observable moved. For a few representative messages, such as C2SGuildDonateResponse, C2SGuildDelateLeaderRequest (which has no known fields) and C2SCampaignRankRewardRequest, it should serialize a populated instance and compare the bytes against a stored expected buffer. It should then feed a buffer containing an unrecognised field number through Read and Write and assert that the field's bytes come back intact. Finally it should check that passing a derived instance to Write still throws.